Several scripts use variable and parameter names that do not say what they hold. In Button's touch handlers the parameter is called `b` even though it is a finger id. The names should match what the values mean, with no change in behaviour, so that the touch and jump logic is easier to follow.

In Button, OnTouchDown and OnTouchUp take an int named `b`. That int is the touch finger id. OnTouchDown stores it in myFingerId. OnTouchUp compares it with myFingerId so that only the finger that pressed can release. Because of the name `b`, that ownership rule is hard to see. I'll rename the parameter to `fingerId` in both methods. The -1 "no owner" sentinel, the isTouched logic and the buttonActive checks stay exactly as they are. A rename of a parameter doesn't affect callers that implement or call TouchListener, so no other code needs to change for this file.

The same cleanup covers other scripts with misleading names. In Switchable, `other` becomes `filtered`. In HighscoreScreen, `counter` becomes `playerId`. In the level placement code, `speed` becomes `distance`. In TrophyScreen, `text` becomes `backgroundTexture`. In the jump code, calcJumpForce's parameter becomes `ind`, since it is an index. `filterToRad` becomes `filterToDegrees`, which makes the "returns degrees despite the name" comment redundant. Behaviour must stay the same, so existing touch-ownership tests should pass unchanged: a second finger must not release a button pressed by the first.